The read-aloud service's two logs about server-engine routing spell out the full Serilog namespace, unlike the short form used elsewhere, such as the audio recorder. Tidy these calls to the usual style without changing logging behaviour or message text.

In the server-engine branch of SpeakAsync, the read-aloud service logs two messages with the fully qualified Serilog.Log.Information. The first says the request is routing to the server engine. The second says the server returned no audio and the service is falling back to local. Other code in the project, like the pre-warm warning in AudioRecorder, just calls Log.Warning. The long form is inconsistent noise, not a functional need. I'll shorten both calls to Log.Information and keep the templates and the {Engine} property exactly as they are, so structured logs and any filters on them see the same output.

Before shortening, I need to check two things. The file must bring Serilog into scope, probably through an existing using directive; if it doesn't, I add one. No other type named Log may be visible in this namespace, or the short name would bind to the wrong thing or fail to compile. A clean build settles both. There's no runtime behaviour to test beyond confirming the same messages still appear.